On the platform day, the yeti and gnomes can only hurt the character. Landing on one does nothing useful, so the "kill N gnomes/yetis" missions cannot be done by stomping. The "knock a gnome's corpse into the pit" mission cannot be done either. A mission tied to an hour of the day never completes. Landing on an enemy from above should kill it and bounce the character off unhurt. The body should fall and lie harmlessly where it lands, or count for the pit mission if it drops into hell. Starting a day within the mission's hour should complete that mission.

Today the scene builds the yeti at 40 and the gnome at 44 as plain objects. Each carries its behaviour component and a "body" hazard collider tagged platformYeti or platformGnome. The character's handlers go by tag, so any contact with that body is damage. There is no head trigger, no rigidbody on the enemy, and nothing that counts a kill. The gnome kill missions (4 to 6), the yeti kill mission (7) and the corpse-in-hell mission (21) therefore have no path to completion. Mission 9, an hour of the day, is never checked. The day-start block in PlatformCharacter only handles missions like 3.

I could add a special case to the character's collision handlers for each enemy tag. That would put the same stomp logic in several places and tie it to tags that must stop hurting once the enemy is dead. Instead, I am giving the enemies a shared abstract base, PlatformEnemy. Each enemy becomes the root of its colliders, on a kinematic rigidbody, with a trigger box on its head. When the character enters that trigger while falling, and with its collider's bottom above the enemy's centre, it counts as a stomp. The enemy is marked dead and calls JumpFromEnemy on the character. It then untags all its colliders, so the tag-based handlers ignore it. Its body turns non-kinematic and is pushed along the character's facing plus up, and it counts its kind's killMission.

A FixedUpdate check turns the body kinematic again once it is falling or still and a short downward raycast hits ground layers 14 or 16. The corpse then stays where it lands instead of rolling on. After death, the trigger only listens for "hell". A thrownDown flag makes mission 21 count once, and only for gnomes through the isGnome override. I still need to confirm that the yeti overrides it to false. A touch from the side keeps hurting as before, because the stomp condition fails and the body tag is unchanged.

Other work follows from this. The scene fixture gets a generic Enemy<T> helper that builds the kinematic body, the tagged hazard and the head trigger. It places the yeti, the melee gnome, a ranged AxeGnome at 49 carrying the Axe, the flying gnome, and a new melee gnome at 77 at the pit's edge. PlatformYeti and the gnome classes must derive from PlatformEnemy and supply killMission. JumpFromEnemy and a public direction on the character must exist, which still needs a look. The hour mission goes into the character's day-start checks, next to mission 3. It compares DateTime.Now.Hour with the mission's number.

I am reworking it to go past the vault, tap out of reach, then step back left and tap. I am also giving it mission 12 as the second mission and asserting that it completes together with the vault opening. The vault must not animate from the far side.

The tests need to pin down several things. After landing on the gnome at 44, the upward velocity exceeds 8, Char.z does not drop, nothing spills, mission 0 is done, and the temp mission text reads "KILL 1 GNOMES". Three seconds later the gnome lies between 45.5 and 47 at height 0.5, walking into it costs nothing, and mission 21 stays undone. Stomping the edge gnome at 77 sets mission_1_temp to 1 while mission 21 stays undone. After 1.5 seconds of falling, mission 21 completes. For the hour mission, a day set to (hour + 1) % 24 stays undone and one set to the current hour completes. There is a small chance of flakiness if the hour turns between the two days.